The wallet class has one "Minus" method per currency or module: money, gems, and the golden aircraft, wingman and device modules. Each repeats the same few lines: refuse the spend when the amount is more than what is owned, otherwise subtract through the matching Add method and return true. The copies can drift apart, and a new currency means pasting them again. I want one shared rule, with every Minus method keeping its exact current behaviour: false and no change when the player cannot cover the amount.

Today MinusMoney, MinusGem, MinusModuleGoldenAircraft, MinusModuleGoldenWingman and MinusModuleGoldenDevice each hold a copy of the same check. If the amount is greater than the owned field they return false. Otherwise they call their Add method with the negated amount and return true. Because the Add methods already update the field and save it, going through them keeps saving in one place. The only things that differ between the copies are the field and the Add method.

I'll add a private static helper. It takes the owned value, the amount and the Add method as an Action<int>, and the Minus methods pass their field and method group into it. A static helper with a delegate is enough here. Putting the unit kind and a switch into a generic method would move the branching somewhere else instead of removing it. The comparison stays strictly "amount > owned", so spending exactly what is owned still succeeds and leaves zero. A negative amount still passes the check and ends up adding, exactly as it does now. I'm not changing that in this refactor. The owned value is read before the Add call, which matches the current order.

The public signatures don't change, so callers like shop purchases and upgrades need no edits. The tests can still pin down the behaviour that matters. Spending more than owned returns false and leaves the balance untouched. Spending within the balance returns true and lowers it by the amount. For each module kind, the right field moves and the other fields don't.